In the headless test scene for a match, the bottom line of text sometimes ends up showing when it should stay hidden. While the pause button is set up it hides that line from outside, but the line's own start-up then runs afterwards and undoes it. The line needs to stay in the correct state whatever order things start in, so the match mode tests can rely on the HUD.

The scene builder creates the HUD's "Game" container and then the pause button with its menu. Much later, after the killstreak texts, it creates the "BottomText" object with a child Text and a BottomText component. In the headless engine, Start probably runs in the order objects were created. That means the pause button's Start hides the bottom line first. Then BottomText's own Start runs and resets the line, overwriting what the pause button did.

Changing that interplay inside BottomText or the pause button would affect the real game. The smaller fix is in the scene builder: create BottomText right after the "Game" container and before the pause menu, so its Start runs first. A comment will say why the position matters. Its parent and children stay the same. What I should check is whether the new sibling order changes anything that looks up "Game" children by index, since the order only moves within that container. A test should pin down that after the match loads and the pause button starts, the bottom line is in the state the pause button set.